On the manage page, deleting a record or sending a rejection notice acts on any Person_YPmanage id it is given, including rows that belong to someone else. These actions should only affect records owned by the user who is currently logged in.

The delete branch parses the id into delId and runs a delete filtered on id alone. The rejection handler writes "您被拒绝了：" plus the submitted text into PersonMsg for every id in the ypid list. Neither query checks who owns the row, so any id sent by the client is acted on. Each row already stores its owner in PersonSessName. The fix is to add a PersonSessName condition to both statements: myname in the delete branch, and the name from the "User" cookie in the reject handler. Both values go through SqlText.

I am putting the owner filter in the WHERE clause rather than loading each row first and comparing owners. That keeps each action to a single statement, and with a list of ids, rows that belong to others are simply not touched. A request that matches nothing still redirects or shows "发送拒绝通知完成" as it does now.

I still need to confirm that the "User" cookie is present before this handler runs, because if it is missing the indexer will throw.

Tests should check three things: a user cannot delete or annotate another user's row, their own rows still work, and a mixed id list updates only the caller's rows.